The update and version-check flow in the tools view model misbehaves in several ways. If the download fails, the user still gets the "下载完成，重启完成更新" prompt, and confirming it tries to install a file that does not exist. A missing or malformed version string in the application logs makes the version check throw instead of carrying on. The web response from the download is never disposed. Changing Language notifies bindings before the new value is stored, so the UI reads the old language. All of these should behave correctly.

In DownLoadApplication, the catch block closes the progress bar and shows the exception message, then falls through to return savePath. The caller therefore can't tell failure from success, and it always offers the install prompt. I'm having the catch return null. The caller then has to check that filePath is not null before showing the "下载完成" dialog. Putting that check first in the condition means no prompt at all on failure, and the user has already seen the error message. The WebResponse from GetResponseAsync is a plain local that nothing closes, so I'm declaring it with a using declaration. That releases it on both the success path and the exception path without restructuring the try block.

In the version check, new Version(item?.Version) throws when logs is empty (null string) or when the string doesn't parse. Version.TryParse leaves newVersion null in those cases. The comparisons against distVersion and pkgVersion further down still need a look to confirm they handle a null newVersion. Comparison operators on Version tolerate null, but member access would not.

The Language setter raises OnPropertyChanged before assigning _language, so any binding that re-reads the property gets the stale value. Swapping the order fixes it.

Tests should cover these points. A failed download returns null and produces no install prompt. An empty or garbage version string doesn't throw. Setting Language raises PropertyChanged with the new value already readable from the getter.